Under Mono, the customer-contact combo box does not select its default entry, the blank row added before binding. Setting SelectedValue to 0 has no effect, so the form opens with the wrong entry or no entry selected. The combo box should bind and preselect correctly under Mono as it does on .NET.

Right now cbCustomerContact takes the whole CustomerContactDataSet as its DataSource. For that reason ValueMember and DisplayMember carry the table prefix, "CustomerContact.ID" and "CustomerContact.Name", and a comment explains the prefix. After binding, the code sets SelectedValue = 0 to pick the default row added just above. Mono's ComboBox does not resolve a Table.Column member path when it searches for a value, so the selection fails. The simplest fix is to bind straight to CustomerContactDataSet.Tables["CustomerContact"] and use the plain column names "ID" and "Name". That path works on both runtimes, and the comment needs updating to say why.

The officer combo box elsewhere uses the same dataset-plus-prefix pattern, binding cbOfficer to "Officer.OfficerNumber", so it should get the same fix. Any other ComboBox bound this way should probably be checked too. Order matters: the members have to be set before DataSource, as they already are, so the lookup happens against the right columns. Under Mono, a test should confirm that after binding, SelectedValue equals 0 and the displayed text is the default row's Name.